When the connection drops in the hall, the client shows the reconnecting tip and tries the last server again. If that one attempt fails, it is reported as an ordinary connect failure, and the player is bounced out of the retry flow. The reconnecting tip should keep counting down and retrying for its whole window. A server that comes back within the countdown should be re-entered and leave the player in the hall. A server that stays down should end in the reconnect-failed pop.

Right now `Reconnect` sets `GameStatus_Reconnecting`, calls `UIPopsMgr.OnNetEx()` and then goes through the public `Connect(m_host, m_port)`. That path is the same as a fresh login connect. `Open` wraps the connect in a `CONNECT_TIMEOUT` cancellation source. On any exception it enqueues `ON_CONNECT_FAILED` with type 1 for a timeout or 2 otherwise, then rethrows. A failed reconnect attempt therefore fires the same failure event as a first connect. Whatever handles that event probably takes the player away from the reconnecting tip before its countdown can retry.

I want `Open` to know whether it is a reconnect. I'll give it a `reconnect` flag and skip the `ON_CONNECT_FAILED` enqueue when that flag is set. It still rethrows, so the `conn.sending` task still faults. The public `Connect(host, port)` stays as it is for callers and forwards `false` to a private overload. `Reconnect` passes `true`. I considered having the failure handler check `GameStatus_Reconnecting` instead, but that ties the meaning of a net event to global state. The caller already knows which kind of connect it is making. I'm assuming `UIReconnectView` drives the retries and the final give-up; that needs a look to make sure it actually calls `Reconnect` again and raises the failed pop when the countdown ends.

The test should keep the server down past the first retry, waiting for the tip's time label to read "54". After that it should restart the server and check that the player re-enters the hall as `GameStatus_Reconnected` with the money label intact. A second outage that never recovers should end on the `OneButtonPop` showing `GameStatus_ReconnectFailed`. `Play.RestartServer` needs an optional condition to run the game while the server is down.